Small/big notes that sound in the SE voice (the "do"/"ko"/"don" sounds) are picked wrongly because the code computes beat length in the wrong unit. The spacing between notes should be measured against a real beat at the chart's BPM and measure, so SE notes match the rhythm.

In SENotes, for each Don/Ka note, the beat length is computed as Measure.GetRate() / bpm * 1000 * 1000. At rate 1 and BPM 120 this gives about 8333. That is 1/120 of a second, not a beat. Chip times are in microseconds; the reader tests put a measure at 120 BPM at 2000000, so a beat there is 500000. Because the beat comes out 60 times too short, next8BeatTime (beat/4) and next32BeatTime (beat/16) are tiny. Gaps to the next note are then compared against thresholds far smaller than intended.

The fix is to multiply by 60, turning beats per minute into seconds per beat, and then by 1000*1000. I keep the rate factor, so a 2/4 measure (rate 0.5) still scales the beat. The stale comment needs updating to say microseconds and give 500000. A test should confirm that notes an eighth or a thirty-second apart at a known BPM get the expected SE note types.